When a caller builds a FileReference from a stream or a byte array without giving a MIME type, the reference ends up with no content type, so the upload carries none. The content type should be inferred from the file name when possible, otherwise fall back to a generic binary type.

Today the stream and byte-array factory methods check their input and then hand the caller's mimeType straight to the FileReference constructor. If the caller leaves it null, the reference gets a null content type. Callers rarely know the MIME type, but they usually do give a file name, and the name's extension is enough to look the type up. So when mimeType is null, I look it up from the name with HeyRed.Mime.MimeTypesMap.GetMimeType. When the name is also null, I use "application/octet-stream" directly, since there is nothing to look up.

An explicit mimeType from the caller still wins over the inferred one. The HeyRed.Mime package has to be referenced by the project; that still needs a look. I repeat the same expression in both factories rather than adding a helper, which keeps the change small. Tests should pin down four cases: a known extension such as ".png" yields "image/png"; a null name yields octet-stream; an explicit type is kept; and both the stream and byte-array paths behave the same.